The test host can only click buttons and read plain text and sliders. That is not enough to drive the main menu the way a player does. Tests need to type a player name into an input field and commit it. They need to move sliders, flip toggles and pick dropdown entries, and to hover over elements that react to the pointer. They also need to see more in a dump: toggle, input and dropdown states, coloured text, audio sources and moved or scaled rect transforms. The main menu scene also needs its real managers and assets, including the mixer, music and difficulties, so the menu can be tested end to end.

Right now Start resets the engine and registers the Preload and MainMenu builders from a static Scenes class. It then makes the four player prefabs inline under Engine.MakingAssets and registers the NetworkPrefabsHolder resource. Execute understands "click", "show" and a few other commands. Value only describes Text as a quoted string and Slider as "slider N"; every other component gives null and is left out. That was enough for a menu with a single Quit button. The fuller main menu has settings sliders, a username field, a settings button with hover effects, and a music player, and a test has no way to act on any of that or see it.

I am moving the asset creation out of Start into an Assets object that owns the players, mixer, music clips and difficulties. Scenes becomes an instance built from those assets, so the scene builders can point components at the same mixer and clips that a test inspects. Start then just builds Scenes from a new Assets and registers its Preload and MainMenu.

For input I am adding three commands. "type <path> <text>" puts the rest of the line into the InputField's text and invokes onEndEdit. That is the event the name-saving code probably listens to, and setting text alone would not trigger it. With no text, rest should be empty, which the username test relies on to clear the name. "set <path> <value>" writes to a Slider (parsed with the invariant culture so "-35.5" works everywhere), a Toggle ("on" means on, anything else off) or, failing those, a Dropdown index. "pointer <path> enter|exit" calls OnPointerEnter or OnPointerExit with a fresh PointerEventData on every MonoBehaviour of the target that implements the handler. I am not going through an EventSystem raycast, which the host probably cannot do. Each command then runs one frame so Update-driven reactions settle. A missing path is not guarded: it throws rather than silently passing.

For output, Text shows its colour only when it is not white, so existing dumps stay unchanged. Toggles print on/off, fields print as field "…", dropdowns print their index. An AudioSource prints clip name (or "no clip"), playing or stopped, time, volume and pitch. A RectTransform appears only when its scale is not one or its anchored position is not zero, which keeps untouched layouts quiet. Tests should pin down that a typed name reaches PlayerPrefs and PhotonNetwork.NickName and survives a restart. Set volumes should land on the mixer and come back, and music should cross-fade on time with pause holding pitch at zero.